In the tower room scene, the local flag that tracks the light beam is called `dark`. It is true when the beam is on and the lit room with the ticket shows, which is the opposite of what the name says. A comment has to warn readers about this. Rename it so that it reads truthfully, and keep the behaviour unchanged.

`turmzimmer` sets a bool from `exec("lightbeam?on")`. When that bool is true it draws `p1005a.png` and defines the extra "nordturm unten" go-area at 21, -107, 75, -59. When it is false it draws `p1005.png` and only the wide area. The variable is named `dark`, so the comment above it has to explain that the name is inverted. Anyone reading `if (dark)` will think the extra area exists only in darkness. The cause is only the name.

I could flip the value to `!exec(...)` and swap the branches. That adds churn and a chance of getting the ternary or the area block wrong. Renaming to `lit` keeps the value and both uses exactly as they are. The comment can then just say what the flag means. The variable is local, so nothing else has to change. The same kind of misleading-name cleanup is happening in other files. A check should confirm that, with the beam on, the lit image and the extra area still appear.